Several section comments in the test suite and game code still carry issue-number tags such as "(issue 12)", "(issue 5)" or "(issue 15)". These references mean nothing to someone reading the code. The labels should name the feature only, so that the comments stay readable without knowledge of past tracking.

In this test class the section markers read "Chest contents view (issue 12)", "Rewards and mailbox (issue 12)" and "Block inventory view (issue 12)". The feature names already say what each group of tests covers. The trailing issue tag only ties the code to an external tracker, and that tie goes stale. The same pattern appears elsewhere. The block tracker comment in BlockLevelManager has it, and so does the CraftingTests summary and its "Block discovery" marker. Other files probably carry it too, so I'll search the project for "(issue" and clean every instance in one pass.

I'm keeping the section comments and not deleting them, because they still help when reading long test files. I drop only the parenthetical. This touches comments only, so nothing in behaviour, test names or assertions changes, and no new test is needed. A build and a test run confirming nothing was accidentally edited is enough.